In the incoming-cancel flow, the local names inside the loop that declines a matching incoming item are confusing. The payload sent to the cancel endpoint is called `list`, even though `api.list` is the collection being iterated. The PR history entry is called `add`, which reads like a verb. Give these locals names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

Right now, when an entry in `api.list` has a `po_pcf` that contains `api.data["pcf_po"]`, the code builds a JObject holding `cancel_remarks` and `cancel_by`. It sends that to either `Incoming/OTB/Cancel` or `Incoming/SP/Cancel`, depending on whether `Type` is "PR". It then writes an action log and posts a `pr_history` entry. The JObject local is named `list`, and in the same block `api.list[x]` is indexed over and over, so a reader can mistake one for the other. The history object is named `add`, and `add.Post(...)` reads badly. I'll rename the payload to `cancel` and the history object to `history`. The PCF update and item-request code is getting the same kind of cleanup, where generic names like `obj` and `jodesc` become descriptive ones.

This is a pure rename of locals inside a single block. The endpoints, the payload keys, the log text and the arguments to `Post` all stay the same. The only thing to check is that the new names don't shadow or clash with anything else in scope, such as a field called `cancel` or `history` in this class; that still needs a look. A test should confirm that cancelling a PR and a non-PR incoming item still sends the same payload to the same endpoints and records the same history and log entries.